Two behaviours need regression coverage. A tween whose completion callback restarts it, passing its own handle back in, should keep looping; the restart must not be lost or fire twice. A log message containing literal braces but no arguments, such as "set {x}", should print as written and not break formatting or the rest of the log.

The existing tween test only covers tweens that finish, or that are stopped right after they start. Nothing exercises re-entrancy: `StartTween` being called with an existing handle from inside that same tween's completion callback. That path is probably easy to break, for example if completion frees or clears the slot after the callback has already reused it. I want a small loop in the test. A `restart` action counts laps and calls `StartTween(loop, …, restart)` again. Then I run `Player.Run(12)` and assert exactly two laps. An exact count, not a lower bound, pins down both a missed restart and a doubled one.

For logging, the current test uses format arguments ("quiet {0}", "loud {0}"). It never sends a message whose braces are not placeholders and that comes with no args. Such a call should skip formatting and print the text as written. I add `GameLog.LogWarning("set {x}")` inside the same capture block and assert that the output contains "set {x}". If formatting threw, the assert would fail, and probably so would the later "boom" assertion. The runtime fixes this pins down live elsewhere and still need checking against these expectations.